The test host's simulated click lasts only a single frame, which is unlike a real finger press and falls inside the game's own 0.2 s lock on clicks. Clicks should behave like real presses, and the pause, resume and help-close tests should still reach the running state reliably.

Today the host's "click" command calls Click and then advances exactly one Engine.Frame(). The game locks clicks for 0.2 s, so a one-frame press is not a realistic finger. In the host I am making each click hold for a quarter of a second, just past that lock. This changes timing for every script that waits after a click. The tests in this file assume the pause countdown finishes within "wait 3" after "click Picture ButtonBack" or after "focus true". With the longer press, that margin is probably too thin. I am not tuning fractional waits per test; I am raising these waits to 4 seconds, so the countdown has clear slack whatever the frame rounding.

The same adjustment applies elsewhere: the help-close wait and the screenshot test's final wait both go up to 4. The assertions stay the same. The pause test must still see the "Pause" line, then the "OnResume" line with menus=PauseCounter. The focus test must still end in States.Run with Time.CurrentPlay greater than the saved play. That is exactly what these tests should keep pinning down: once the countdown is over, the round really runs again.